Saving transporter details through api/updateTableRowData can create a duplicate row for one voucher. If a voucher was first saved with an empty or null transporter, a later save inserts a second row instead of updating the first. Each VCHRNO should keep exactly one transporter/e-way row.

Right now the handler picks update or insert by reading the TRANSPORTER value for the VCHRNO from transporter_eway and checking it with string.IsNullOrEmpty. A row that exists but has a blank or null TRANSPORTER looks the same as a missing row, so it takes the insert path and the voucher ends up with two rows. The existing comment already says as much. The fix is to ask whether a row exists at all, using a count for that vchrno compared against zero, and stop reading the column value. A non-empty transporter check only tells me about the data, not whether a row is there.

In the integration test, before the existing full save, I want to post one save for the same sale with TRANSPORTER empty. The later save and updateEway still have to return "ok". Ideally the test also checks that only one row exists for that VCHRNO afterward. Other queries that read transporter_eway by vchrno probably assume a single row and should get a look.